Registering a second time doesn't bring the project up to date. Suppose a POU was registered before, and then a station is added to it, another FB joins it, or a station moves to a different task. Registering again leaves that POU as it was: its body and instances are stale, and its program instance stays in the old task. Tasks that registration creates come out as "CYCLIC" rather than the fixed-cycle kind the tool itself lists, which on an ES bus is ES0_FIXED_CYCLE. When a station is changed, the dialog leaves its existing task's interval and priority blank. Each registration should leave the project exactly matching the stations.

Today the registration loop treats a group whose first station has RegistPou == Exist as already imported. For such a POU it only calls DeleteVariableGroup and does not import the PLCopen XML again. The program instance is also created only when the POU is new. So a third FB that joins an ES station's POU never reaches the body, and a station moved to DEFAULT keeps its instance in the old task. The cause is that "exists" is read from the station's own flag rather than from the project, and that the existing case is a partial update. What it needs is a rebuild.

I want to stop patching and rebuild instead. If app.GetPou finds the POU in the project, I delete its program instance with DeleteProgramInstance and the POU itself through PousWrapper.Delete. Then I run the same convert-and-import path a new POU takes, and create the instance in the group's current task unconditionally. That leaves the POU as "its only one" instance, in the task the stations name now. Patching the variable group and body in place would need its own code for every kind of change; deleting and reimporting reuses the path that already works. Any failure in the delete step falls under the existing POU-conversion failure message. One thing still needs a look: DeleteProgramInstance runs against the group's current task. For a POU that has moved, its old instance may live elsewhere, so I have to confirm that deleting the POU takes that instance with it.

Task creation passes "CYCLIC". The dialog only offers tasks whose type contains FBRelationForm's FIXED_CYCLE, so a task made by one registration can't be offered as "existing" on the next. I'll make that constant internal and build the type from it, prefixed with the group's TaskPrefix and an underscore when there is one, which gives ES1_FIXED_CYCLE on ES bus 1. A task made this way, like MT_A, stays in place after its station leaves; that is fine. Separately, when the change dialog preselects the existing task by setting Text, nothing fires SelectionChangeCommitted, so the interval and priority labels stay empty. I'll call that handler when an item actually got selected. The test's first expectation pins this down: MT_A, made by the registration itself, shows an empty interval and 0, while DEFAULT shows 10 and 1.

The conversion-failure test relied on putting a POU into the project file beforehand so that its import would collide. With reimport that trick no longer fails, so instead I'll make the XML path a directory, which stops the converter writing. The ApplicationWrapper reopen helper only existed to reload that edited file, so it goes.

The new test should register five times and check that each run ends with the completion message. It should cover several cases: a new task on ES1 alongside an existing DEFAULT on ES0; a change that alters nothing; another FB added to the ES0 POU, registered twice to prove the process is idempotent; and station 3 moved to DEFAULT. Then it checks the project file. The shared POU's blocks must list both instance names, in order, and each variable must be declared exactly once, with MC_Power typed correctly. Station 3's POU must be instantiated only under DEFAULT. MT_A must be ES1_FIXED_CYCLE, and the first task must hold two instances. For this I need helpers that pick a combo item by column value and raise OnSelectionChangeCommitted by reflection, as a user's choice would.

Under Mono, a screen closed from inside a dialog can leave the message loop running, and the suite then hangs. The answering thread already closes forms after 30 seconds. I'll give it a second limit 30 seconds beyond that, at which it writes the outstanding dialog texts to stderr and exits with code 1, so the run fails visibly instead of stalling.